When a user asks to stop or cancel the row-processing run, the loop keeps going. It keeps loading and processing rows, and in create mode it never runs out of rows. A termination request should end the run promptly. Once termination is requested, no row should be written.

Today the row loop in this method stops only when RowLoadData returns false. In create mode DataInitialize always returns true, so that condition never ends the loop. Each pass runs RowInitialize, RowContent and RowFinalize and then writes according to the mode. The write always includes the link record, even in select mode. So a termination request is simply ignored until the data runs out, and in create mode it probably never runs out. I plan to test executionControl.IsTerminating in the loop condition before RowLoadData, so no new row is loaded once stopping is requested.

The flag can also become set while the three row phases run, perhaps from inside them. So I also break right after RowFinalize, before any Insert or Write. A half-processed row must not be persisted, in any mode. I am not moving the check into RowLoadData, because that function's meaning is loading, not control flow. A test should set IsTerminating during a row's phases and confirm that tableSGrupRoMaj and tableAMGrupRoMaLink5 receive nothing for that row. A second test should confirm that create mode now exits.